The web-services models refer to the async-result "not yet finished" state under two different spellings: Pending in this file, PENDING in another. Every check should use the one state name the AsyncResultState enum now uses, so the project builds, with no change in behaviour.

In this file the state is compared against AsyncResultState.Pending in three places. In the connectServiceTc.BusyStatusChanged handler, ar.SetSuccess(services) runs only while the result is still in that state. That stops a later busy-status change from setting the result a second time. The other two callbacks treat any state other than it as an earlier failure: they pass ar to callback and return, so no server is queried and the list update is skipped. Another model uses PENDING for the same thing. The names disagree, and the enum's "nothing set yet" member is now called UNSET.

I am renaming the member at each comparison and not adding an alias, so one spelling stays in use. The == and != logic stays exactly as it is. Other uses of Pending or PENDING across the project probably need a search. Tests should pin down that an early failure still reaches callback without a server query, and that success is set only once.